The MapBasic variable-type enum only answers to its short member names (SmallInt, Integer, Float, String, and so on). Code and callers written against the engine API expect MB_TYPE_* names such as MB_TYPE_LONG or MB_TYPE_DOUBLE and cannot compile or map values against it. Those names should resolve to the same existing values.

Right now the enum in TeltaTro.MapBasic defines members such as SmallInt = 1, None = 0, Date = 7 and String = 5, plus others like Integer, Decimal, Float, Logical, Object, Alias, Pen, Brush, Font, Symbol, FixedString and UserDefined. The engine API names these types MB_TYPE_*, and its naming does not match ours one to one. Its MB_TYPE_INTEGER is our SmallInt, its MB_TYPE_LONG is our Integer, its MB_TYPE_DOUBLE is our Float, and MB_TYPE_COLUMN is our Alias. I add alias members that equal the existing ones. That keeps every numeric value and every existing name unchanged, so serialized values and current callers are unaffected. I prefer this to renaming members or adding a separate mapping table. Several other wrapper enums are getting the same alias treatment, so the approach stays consistent across the project.

One edge case is that duplicate values change how Enum.ToString and Enum.GetName behave. For an aliased value the runtime may return either name, so anything that depends on the printed name needs a look. A test should check that each MB_TYPE_* alias equals its intended member, especially the swapped pairs INTEGER→SmallInt and LONG→Integer. It should also check that the original values such as String = 5 and Date = 7 stay the same.